The Outlook-style navigator misbehaves in several places. Removing a group that is not the selected one still moves the selection to a neighbouring group. After a removal, the displayed-button count is reset to the total number of groups, hidden ones included. Hiding the current group in the navigation pane options leaves it selected and on screen. With several navigators open, only the first one reacts to mouse moves. Lowering the maximum number of displayed buttons can also leave the count wrong. Selection, button counts and mouse handling should stay consistent whatever groups are hidden, removed or selected.

Today `Groups_BeforeGroupRemoved` always works out the neighbour that takes over the selection, even when the group being removed is not `_CurrentGroup`. Deleting any group can therefore yank the selection away from what the user is looking at. The fix is to bail out early unless the removed group is the current one. After removal, `DisplayedButtons = _Groups.Count` counts hidden groups too, so buttons are reserved for groups that never show. I will use `GetVisibleButtonCount(VisibleType.Visible)` instead, and the `DisplayedButtons` setter still caps the result by `MaxDisplayedButtons`. In the `MaxDisplayedButtons` setter I will compare against and assign from the property rather than the raw field, probably because the getter applies limits that the field alone misses. I need to confirm what that getter actually returns.

When the options dialog returns OK and `_Groups.EndUpdate()` runs, nothing checks whether the current group was just hidden. I will follow that with a switch to `FindAnotherGroup(_CurrentGroup)` when `_CurrentGroup.Hidden` is set. Going through the `CurrentGroup` setter rather than the field keeps the before and after events firing. In the selection path I am dropping the `_CurrentGroup.Visible = true` that runs before the bounds are assigned, so the group is not shown at its old size. The navigator test asserts `c.Visible` after a click, so I still have to make sure the group does end up visible.

The mouse-move message filter has a `return false` inside the `foreach` over `_Navigators`. Only the first registered navigator ever gets `OnValidateMouseMove`. Removing that inner return lets every navigator be notified, and the outer `return false` still leaves the message unconsumed.

Tests should pin down the following. Removing a non-selected group leaves `CurrentGroup` unchanged. After a removal, `DisplayedButtons` excludes hidden groups. Hiding the current group through options selects another group. Clicking a button fires the deselect, select and index events in order, and the clicked group ends up visible and sized to `ClientArea`.